The print tests for the invoice layout seed their sample customer the wrong way. They put the VAT number and tax code on the Cliente row. The customer form keeps these on the customer's address, and the printed document presumably takes them from there. Because of this, the fixture does not match real data, and the tests cannot check that the customer's VAT number and tax code show up correctly on the printed invoice. The test data should match what the form actually saves.

Right now the setup inserts 'Bianchi Arredamenti srl' into Cliente with piva and cf both set to '01234567890'. It then adds two IndirizzoCliente rows: a billing address in Firenze and a shipping address in Prato that carries a Tel. FrmClienti stores the VAT number and tax code on the address, in the PIva and CodFis columns, and not on the customer. So a report that reads them from the billing address finds nothing in this fixture. I'll remove piva and cf from the Cliente insert and put PIva and CodFis with the same value on the billing address, idFatt. I'll also add a short comment so the next reader knows why the values live there.

I could keep both, but duplicating the values would hide which source the report really uses. A test that passes because the numbers sit on Cliente proves nothing about real data. The shipping address stays without a VAT number, as a customer entered through the form would usually have. Later assertions in this class that look for '01234567890' on the printed output probably still hold, but they now depend on the report reading from the billing address. I still need to check the report query and any other fixtures that write piva or cf on Cliente. The test should confirm that the invoice's customer block shows the billing address's PIva and CodFis.